The C# binding for the BBPOS `Ioctrl` class points at the Java class name in all lowercase, so JNI lookups fail at runtime and the binding can't be used. The binding needs to resolve the real, capitalized Java class `com/bbpos/bbdevice001/Ioctrl`.

Right now the `Register` attribute on `Ioctrl` and the `class_ref` getter both use the JNI name "com/bbpos/bbdevice001/ioctrl". The metadata comment above the class refers to the class as `Ioctrl` with a capital I. JNI class lookup is case-sensitive, so `JNIEnv.FindClass` probably cannot find a lowercase `ioctrl`. Every member that goes through `class_ref` or `java_class_handle` then fails. The Register name is also how the runtime maps Java instances back to this managed type, so it has to match as well.

I'm changing both strings to "com/bbpos/bbdevice001/Ioctrl" together. If I fixed only one, the type registration and the class lookup would disagree. The binding could be regenerated from metadata, but this is a direct, minimal correction to the strings the generated code already uses. Other bindings in the package may have the same lowercase problem, and that still needs a look. A test should build an `Ioctrl` or call one of its static members on a device and check that the class resolves without a ClassNotFound or NoClassDefFound error.